When the help, override or undo-override context menu action runs on these forms while no control has focus, the form throws a NullReferenceException instead of quietly doing nothing. These menu items should be harmless no-ops when nothing is focused, and behave as they do now when a control does have focus. The same behavior is wanted on every form that shares these handlers.

Each context menu handler starts by reading `this.ActiveControl` directly. The help handler checks `ActiveControl.Tag` or `ActiveControl.Parent.Tag`. The override and undo-override handlers call `ActiveControl.GetType().Name.EndsWith("UltraMaskedEdit")`. `ActiveControl` can be null, for example when nothing on the form has taken focus yet, and then the first dereference throws. The fix is to put a null check on `ActiveControl` in front of each existing condition and join them with a short-circuiting `&&`. On the help handler I keep the original OR in its own parentheses so the null check covers both halves. I prefer this to an early return or a try/catch because it is a smallest-possible edit, reads the same in every copy, and leaves the body of each branch untouched. When `ActiveControl` is non-null, behavior stays exactly as it is.

One edge case the guard leaves open: `ActiveControl.Parent` is still dereferenced when `ActiveControl.Tag` is null. That is probably fine for a focused control on a form, but I want to look at it. The same handlers are copied across several forms, so every copy needs the same guard. A test should invoke each handler with no active control and assert it returns without throwing.